The application still depends on the MtBusFw library and keeps an MtBus write path, even though that bus is no longer used. Remove the dependency so the project builds without the library. Every non-skipped write operation should then go through the normal custom write handling.

The file imports MtBusFw. In the write loop, an operation whose HandlerSet is not WRITE_TYPE_SKIP is checked a second time. Anything that is not WRITE_TYPE_MTBUS gets a WriteSpecialOp configured with IsDelayedParametersList_Active. An MTBUS operation probably goes down a branch that calls into the MtBus library. I want that library gone, so I'm dropping the using directive. The WRITE_TYPE_MTBUS member of WriteOpType has to go or be replaced too, which means that enum still needs a look.

I could delete the inner check entirely, but then every non-skip type would go through WriteSpecialOp, including a "no handler" case if one exists. Comparing against WRITE_TYPE_NONE keeps the two-level structure and keeps a path for operations that have no special handler. The else branch that used MtBus needs reworking or removing, and so does any other file that references MtBusFw or WRITE_TYPE_MTBUS. A test should check that a non-skip, non-NONE operation builds a WriteSpecialOp with the delayed flag set. It should also check that the project compiles without the MtBusFw reference.